In FingerWatcher, touch-pad gesture tracking sometimes fails to restart when a finger reverses direction. This happens when the finger's movement so far is mostly leftward or downward. The reversal check should follow whichever axis the finger has actually moved most along, whatever the direction, so that gestures restart consistently.

Right now the code picks the axis for the reversal test by comparing oldDelta.x > oldDelta.y with their signs kept. Then it checks whether oldDelta and newDelta have opposite signs on that axis, which shows up as a negative product. Because the signs are kept, a move of x -30, y +2 picks the y axis, even though almost all the motion is horizontal. A small horizontal flip back would then not restart tracking, while vertical jitter might. The comment already says the chosen axis should be "the axis picked here", but it should mean the dominant one.

The fix is to compare Mathf.Abs of each component, so the larger magnitude decides. I'm keeping the sign-product test itself, since it already detects reversal correctly. When the magnitudes are equal, the else branch is taken. A test should cover a mostly-negative-x swipe followed by a small positive-x step and expect a restart. It should also cover the mirrored case on the y axis.